A sale whose items carry an EAN barcode is refused by the XSD check before it reaches the SAT device, because the product's EAN is written in the wrong place in the generated XML. Sales with barcoded products should validate and go through.

Both XML builders assemble each item's prod node as an ExpandoObject. The element order in the output probably follows the order in which properties are assigned. Today xProd is set right after cProd, and cEAN is set only afterwards when CodEan is non-empty. The schema expects cEAN directly after cProd, so any item with an EAN fails validation. Items without an EAN are unaffected, since the tag is omitted. The simplest fix is to move the xProd assignment below the conditional cEAN. The empty-EAN branch stays as it is, and there is no separate ordering step to maintain. This has to be done in both the BrilaNex.SatFrame builder and the FrameworkMVC one, or they will drift apart.

For the test, I extend the existing empty-payment case in CentralSAT.Tests. I set a 13-digit CodEan on the first item and expect VerificarXMLEnvio to report no failure. Its return appears to mean "failure found", and MsgFalhaValidacao goes in the assertion message so a failure is easy to diagnose. I then clear PagamentosSat and check that the empty pgto is still refused, so adding the EAN does not hide the payment check.